Callers that want a child event log with its write lines turned on or off have to create the child first and then set its write-line flag as a separate step. I want a single call that creates the named child with that setting already applied.

Today the abstract class CoreEventLog exposes an abstract AddChildLog(string name), which each subclass implements, plus an overload that adds an existing child log. A caller wanting a quiet or verbose child has to call AddChildLog and then set WriteLineEnabled on the result. That two-step pattern probably repeats at call sites. I will add a non-virtual convenience overload, AddChildLog(string name, bool writeLineEnabled), on the base class. It calls the abstract AddChildLog(name), sets WriteLineEnabled, and returns the child.

Because this sits in the base class, every subclass gets it without extra work, and the abstract contract stays the same. Making it abstract would push identical boilerplate into each implementation. Any name validation is left to the subclass's AddChildLog. A test should check that the returned child carries the requested WriteLineEnabled value for both true and false, and that it is the same object the single-argument AddChildLog produced under the given name.